The stroke/pen type used throughout the UI painting code has an unclear name, jrK1.zrKc, so nobody reading paint routines can tell what it is. It should be referred to by a readable name everywhere it is used, with drawing behaviour unchanged.

In this paint routine a warning line is drawn between two points with a width-2 stroke in the theme's WarningColor, and then the outline is stroked at width 1 in MediumUiColor. Both strokes are built as jrK1.zrKc, a name that says nothing about what the object is. The same type is constructed across many paint handlers, so the readable name, Rendering.Stroke, has to reach every reference: constructors, locals, method signatures such as the PFwJ override and bO5p, lambda parameter types, the using directives, and the static WnaV factory, which becomes CreateDashed.

I am renaming rather than adding an alias. An alias would leave two names for one type, and the old one would keep spreading. Here I only swap the type name. The colours, widths and geometry stay as they are, so rendering should not change. The risk is a call site that gets missed in the files I am not editing here, and the compiler will catch that. A build is the real check. Beyond that, a rendering snapshot test of a control that uses a dashed pen would confirm that CreateDashed still yields a dashed stroke.